A dataset reference's two properties can still be changed by subclasses after construction, even though a reference is only a plain description of where a project's dataset lives. It should be fixed once created, so it can be handed safely to the dataset management window's operations. Its meaning should also be documented more clearly.

DatasetReference sets IsFileBased and Identifier in its constructor, but both have protected setters, so a derived class could change them later. The dataset management window is about to send references inside operation objects to whoever carries out connect, create or export. A reference that can change while it travels is a trap. The protected setters are probably just there because they were easy to write, not because anything needs them. Still, I need to check the project for any subclass that assigns either property before I make them get-only.

I prefer get-only auto-properties over private setters, since nothing inside the class assigns them after construction. I will also rewrite the class summary and document Identifier as the file path, left empty when the dataset is not file based. A test should check that both values passed to the constructor come back unchanged, including an empty identifier for a dataset that is not file based.